The framing configuration window's Save does not reliably write stud-tab edits, such as a new stud spacing, to the configuration file. Saving from that window should persist the selected framing configuration with whatever was entered in its tabs, so the values are kept for later use.

Today the save test stands in for the window's save: after setting the spacing and calling UpdateFromRuleParameters, it persists through GetConfigurationsRepository with the configuration's own name. That path is not what the window should use. The window is getting its own Save handler. It writes the tabs back through PersistDefaultSettings and then persists the selected configuration through the cached repository, GetCachedConfigurationsRepository(true), passing an empty name.

The test has to mirror that path, or it proves nothing about the real save. MainWindow and DefaultFrameInfoWPF hold WPF controls and cannot load under Mono, so the test still builds the stud tab itself. Its persist call should match the handler's: the cached repository, refreshed, with an empty name. Its comment should say it follows the Save handler, not the controller's save. The assertion stays the same. It reads "Spacing wall" back from the repository and expects SPLM to equal 600/304.8 to 9 places, confirming the spacing reached the file in feet.